The view models use enum member names that no longer match the current definitions, such as ProductType.Services and AuthenticationEnum.AdhaarNumber. The project stops building because of this. It also risks service rows and Aadhaar-only parties being handled wrongly. Every reference should use the current enum member names.

In this view model, the totals loop adds a row's SumPrice to ServicesTotal and its GSTPerItem to _gstOnServices only when the product is non-null and its ProductType is Services. Rows with no product still count as products. The party-loading branch sets SelectedAuthentication from AuthenticationEnum.AdhaarNumber when only an Aadhaar number is available. Both names probably no longer exist, because the enums now use Charge and AadhaarNumber. Sibling view models show the same drift, for example GSTIN, GST or Required becoming GSTNumber, Card becoming BankTransfer, AmountWise becoming Amount, and Zero or None becoming Tax0 or NoTax.

I'll point each reference at the current member rather than adding alias members to the enums. Aliases would leave two names for one meaning, and code elsewhere turns these values into strings with ToString. SelectedAuthentication's setter compares against GSTNumber.ToString(), and any other value, including null, shows the Aadhaar field. So the stored string matters. I still need to check whether older saved data or view bindings depend on the old strings.

Tests should cover three cases:
- A Charge-type product lands in ServicesTotal and _gstOnServices.
- A row with a null product does not land there.
- An Aadhaar-only party shows the Aadhaar field.